The portal gives incomplete or wrong answers for processes that are started through the runtime service. Our portal tests seed task rows by hand, so they never exercise what the engine itself writes. When a process is started for real, the flow row the engine creates may not be found or fully described by the portal. That affects the flow-by-document lookup, the to-do and processed lists, recall, operation codes and task URLs. Users should see correct to-do, done, recall and link answers for any process the engine starts, not only for hand-built data.

Today `NewFlow` inserts the flow row, sets its `FlowID` to its own `ID`, updates it and returns. It writes nothing else. Task rows the engine creates elsewhere probably come with a matching `TaskContent` row, and the portal queries probably read from both. A flow started through `IRuntimeService.Start` then has no content row. The existing portal tests hide this because they build their rows by hand, content included. So I want a test that starts a deployed two-step process through the engine and asks the portal about the rows the engine actually wrote.

I see two ways to fix it. I could loosen the portal queries so they tolerate a missing content row. Or I could have the engine always write one. I prefer fixing `NewFlow`. Keeping one rule, that every task row including the flow row has its content row, is simpler than teaching each query about a special case. Other readers of task content would likely trip over the same gap. The new content row shares the flow's `ID` and `FlowID`, and I use `flow.Name` as its content, since that is the only descriptive text available at that point. It has to be inserted after the `ID` is assigned and `FlowID` is set, so it goes right after the update. The doc comment on `NewFlow` should say it now creates the content row as well.

The test should pin down the whole round trip. `getFlowID("HR", "D1", Running)` returns the started flow. As u2, the to-do list holds exactly one item. After advancing it with opinion "可以" and result "同意", the processed list reads "部门审批|Finished|同意" and u2's to-do list is empty. Querying the to-do list with "u3.S" yields the next task.

For that next task, u2 can recover it and gets operation code 0x0040, while u3 gets 0x0002. Its URL is null, but asking for the URL of the started flow's ID returns type "Process". That last check is the one most likely to depend on the flow's own content row. I still need to check whether any other path that creates flow rows bypasses `NewFlow`.